When consolidating "by labels" into an existing destination cell whose neighbouring cells already hold data, the result's top-left label goes to the wrong place. The code reads the whole block returned by CurrentRegion, so a title row directly above the destination catches the label and the title gets overwritten. The label should land in the cell the user picked, and nearby data such as a title above should be left as it is.

Right now, after the consolidation succeeds, the add-in takes range.CurrentRegion as the reported result block. When moveContents is set and there is a first-category cell, it uses destRange.Cells[1, 1] as the target for the top-left label. That assumes CurrentRegion starts at the destination cell. It does not: CurrentRegion grows to take in any data touching the destination. With a "Totals" title one row above, the region's first cell is that title. So the label gets written over the title, not into the place the user chose.

The fix is to take the label cell from the destination itself, range.Cells[1, 1], and keep CurrentRegion as the reported result range. Redefining the result range would be a bigger change and could affect what the message reports. I am keeping the null check on destRange as it is. The comment about CurrentRegion needs correcting, because it claims the block starts at the destination.

For the test, the fourth sheet, which is the destination sheet, now holds a single "Totals" cell, which lands in A1 on sheet 4. The destination moves to Sheet4!$A$2, directly under the title and in the same column, so they touch. The expected sheet text then starts with an intact "Totals" row, followed by the Item/Q1/Q2/Q3 block. The old check that UsedRange starts at row 2, column 2 no longer holds and goes away. The message should still contain "3". I am also adding a summary comment to the test saying the place must be empty to its right and below.